On PostgreSQL, some SQL written in SQL Server style still fails. Bracketed names such as [NAME] or [nornenia.].[NorneniaTenants] are not understood. Procedure names built as schema-with-dot, plus an empty Oracle package name, plus ".NAME" come out as "nornenia...name", which is also not understood. These statements should reach PostgreSQL as plain schema.name. Bracket characters inside string literals must stay as they are.

Today the CommandText setter does one rewrite on PostgreSQL. The DoubleDot regex turns SQL Server's "db..object" into "schema.object". The match needs exactly two dots, between a name character (or a closing bracket or quote) and a name start. Procedure names made from the dotted schema setting, an empty package name and ".NAME" give three dots, so the regex does not match them. Square brackets are never removed. So "[nornenia.].[x]" and "nornenia.[x]" reach PostgreSQL as they are and fail. I will widen DoubleDot to accept two or three dots. I will also strip the brackets before DoubleDot runs. Then "[nornenia.].[x]" becomes "nornenia..x", and the existing dot rule finishes it.

For the brackets I want a single regex. Its first alternative matches a quoted string literal, with doubled quotes allowed, and leaves it untouched. Its second alternative captures an identifier inside brackets, which may end in one dot. The replacement keeps the whole match when group 1 did not match, which is the literal case. Otherwise it returns the bare name. This keeps LIKE '[%' and values like '[kept]' intact. Only simple identifiers are unbracketed. Bracketed names with spaces or other characters stay bracketed, which is probably fine for what the code writes. The test needs to cover an insert and a select that use bracketed and schema-bracketed names, with a bracket inside a literal. It also needs a function called through "nornenia...name_fn".